Setting a property through a generated RPC proxy does not reach the registered object: the value is kept only inside the proxy, so the target never sees it. Separately, building a proxy for an interface that inherits through more than one level (for example ICounter deriving from ICounterMid, which derives from ICounterBase) picks up the inherited members more than once, which probably breaks proxy generation. Property sets should reach the target like any other remote call, and an inherited member should appear exactly once in a proxy, however deep the interface hierarchy is.

For every interface property with a setter, the generator currently defines a private field named "_" plus the property name and emits a setter body that only stores the argument into that field. Nothing else in these lines reads that field, so the value stays local to the proxy. The setter never produces a request, which is why a property set on the proxy does not reach the implementation on the host.

Rather than keeping local state, I want the setter to behave like a one-argument method call. The set_ accessor is already a MethodInfo on the interface, and the proxy already routes ordinary methods through RPCProxy.InvokeMethod. So the emitted setter loads this, gets the accessor's MethodInfo from a method handle via MethodBase.GetMethodFromHandle and casts it to MethodInfo, then builds a one-element object array holding the value and calls InvokeMethod. Value types must be boxed before Stelem_Ref, because otherwise the array gets a raw int and the IL is invalid. The setter returns void, so whatever InvokeMethod returns has to be popped before Ret. Once nothing uses the backing field, I can drop it. The setter is still removed from the methods list, so no second override is generated for it.

The inheritance problem is in the recursive collectors for properties and methods. They add interfaceType.GetProperties() and GetMethods() and then recurse into GetInterfaces(). GetInterfaces already returns every inherited interface, transitive ones included, so with two or more levels the base interface is visited both directly and through the middle one, and its members are added twice. Filtering each batch with Except against what is already in the list keeps one entry per member. This relies on reflection returning equal MethodInfo and PropertyInfo objects for the same member, which should hold here since both visits ask the same interface type.

A test should register an implementation of an interface two levels deep, call an inherited method through the proxy, set an int property, and check that the value shows up on the target object and reads back through the proxy. An int property also checks the boxing.